Applying for several leave types in one request often produces the wrong dates. A leave that runs past the end of a month gets impossible dates. Public holidays are only skipped when the leave group also excludes weekly offs, and then they are skipped even if the group does not exclude them. The pay period check is taken from the wrong period. When the balance is too small, the error quotes the total entitlement rather than the balance. Leave dates must be correct and follow each group's own exclusion settings, because payroll and balances depend on them.

The method works through the requested leave details one group at a time. It finds the matching row in lstLeaveGroup and reads the pay period into paydates. It then walks forward from leaves.FromDate until it has counted the requested days, and records each group's from/to range before checking balances. Dates here are integers packed as year, month and day in separate bit fields, not day counts. So every "+ 1" and "- 1" on FromDate or ToDate is only correct inside a month. On the last day of a month, adding one gives a day number that does not exist. The same applies to the non-excluding branch, which adds the day count straight onto FromDate, and to the hand-off that starts the next group the day after the previous one ends.

I will route every step through FPayDate. I'll use GetNextDay and GetPreviousDay for single steps. For the multi-day span I'll convert with IntToDate, add days on the DateTime, and convert back with DateToInt. I'm not writing my own carry logic, because FPayDate already owns the encoding and other code uses it the same way.

The row's fields come from the leave group query. Value1 is iExcludeWeeklyOffs, Value2 is iExcludePublicHolidays and Value3 is iPayGroup. Two bugs follow from that. First, the day-skipping loop only runs when Value1 is set, and inside it both weekly offs and public holidays are fetched. A group that excludes only holidays therefore counts them, and a group that excludes only weekly offs also drops holidays. I will enter the loop if either flag is set. Each list is fetched only when its own flag is on, and is otherwise an empty list, so the existing branches on Count() keep working unchanged. Second, GetPayFrequencyID is given the pay group id from Value3 as if it were a pay frequency id. The two ids differ, so the period boundaries in paydates are wrong. Those boundaries feed both the DateDiff working-days check and the "ToDate > paydates[2]" check. I'll resolve the employee's actual pay frequency at FromDate through AirticketEncashController's GetPayFRequencyId, which already does this lookup. Instantiating that controller directly is not elegant, but it avoids duplicating the lookup here. Value3 is still passed as the component id to getWeeklyOffs and getPublicHolidays. I'm leaving that argument as it is in this change and will check it separately.

The balance message is the last fix. The comparison is fUsedNow < NoOfLeaves, and fUsedNow is filled from the group's balance. The message, however, quotes iTotalLeaves, which tells the user a larger number than they can actually take. It should quote fUsedNow, the value being compared.

Some edge cases need attention. The loop's final step back with GetPreviousDay must also cross a month boundary correctly, for example when the last counted day is the last of a month. The same holds when FromDate itself is moved forward past an off day at a month end. The next group's FromDate must roll over into the next month too. When neither flag is set, the span must still end on the right calendar day across February's end.

Tests should run in the leave test company, where 1 March 2025 is a Saturday and Saturday/Sunday are off. They should cover a leave running from late March into April and check that the to-date is a real date. They should check a group that excludes only holidays: the holiday is skipped and weekends are counted. They should check a group that excludes only weekly offs, where the holiday is counted. They should use a pay group whose pay frequency id differs and whose periods run from the 21st to the 20th, so that the period check uses the right bounds. Finally, a request above the balance should return an error quoting the balance.